In the customs declaration download view model, the flag that decides whether an already-stored declaration is skipped or overwritten is called `LolkKB6i1i`, and it is unclear what it means. The duplicate-check calls also have unclear names. Readers of the skip/overwrite logic and of the summary text cannot follow it. The names should say what they do, and behaviour must not change.

In this file, `checkBgdExist` first resets `isCover` to false. It then asks `CustomsDeclarationDownloader.GetBgdCountByBgdNoAndSPXH(bgdNo, spxh)` how many rows are stored for the declaration number and item sequence. A count of zero or less returns early. Otherwise `LolkKB6i1i` picks the skip path, which sets flag to true and removes `DownloadTag` from the first `GdDownInfoItems` entry. The same flag also picks the wording of the repeat/fail summary built into `DownInfo`. Nothing in the name `LolkKB6i1i` tells a reader that it controls skip versus overwrite, so I am renaming it to `noDataDownCover` and updating the comments that refer to it.

The query method becomes `GetImportBgdCountByBgdnoAndSpxh`, in line with the other view model, where `CountEx1` becomes `GetImportBgdNoInt`. These are pure renames, so every reference must move in the same step. That includes the field declaration, its binding or settings source, and the downloader methods, which are probably in files I still need to check. The skip/overwrite branches and the counts should stay as they are. A test that stores an existing row and runs with the flag both true and false should give the same flag, isCover and `DownInfo` results before and after the rename.